Adding a new organization in the system config UI fails when computing the next OrgId from the highest existing INVORGID_INT. The stored value can come back as a numeric type other than a boxed int. The default should be the maximum plus one, or 1 when no rows exist.

Right now the code takes the ReturnValue of GetTopOne on Base_Org, ordered by INVORGID_INT descending. If that value is null, or the result itself is null, it uses 1. Otherwise it unboxes the value with a direct (int) cast and adds one. An unboxing cast only works when the object really is a boxed Int32. If the database driver hands back a long, decimal or short for that column, the cast throws InvalidCastException and the add-org dialog never opens. The service start-sequence default has the same pattern and needs the same fix.

I'm switching to Convert.ToInt32. It handles any IConvertible numeric type and strings, and it keeps the null branch as it is. Changing the column mapping instead would be more invasive. One edge case is worth checking: a value outside the int range would still throw OverflowException, and DBNull would probably throw too, because only null is checked. A test should cover an empty table giving 1 and a stored 4 returned as long giving 5.